The red packet window and the player-to-player trade window have no automated tests, so regressions there go unnoticed. I want tests that drive each flow through the game client. For red packets: open them from the chat's emoji panel, confirm that a role with no guild cannot switch to the guild list and stays on the world list, and confirm that a packet the server reports as sent shows its sender and value. For trades: confirm an accepted trade shows the other role's name, level and occupation, that locking with nothing chosen is refused, and that cancelling closes the window.

These tests exercise the client through the existing helpers in this test class. `GameServerTests.Type` runs scripted commands such as click, set, frames and show and returns the output lines. `Requested` checks what the client sent to the server. `Receive` injects a server packet, either typed or as raw arguments. The earlier tests here, such as the welfare coin one, already follow this pattern, so I am adding to the same class rather than starting a new fixture. Both new flows fit the existing style: drive the UI, inject a server reply, then assert on the `show` dump or on the hint lines.

For red packets, the way in is the chat box, then the emoji panel's `btn_redpack`. The test role has no guild, so setting `toggle_club` to true should produce the hint 请先加入公会！ and leave `toggle_world` on. I check the hint anywhere in the output, and the toggle state in the final `show` line. Then I inject a `RESPONSE_REDEXCHANGERESULT` with result 1 and a `RedPacketBase` whose dbID is 5. I expect the list entry to be named by that id under `red_content/5/`, with `lab_sender` showing "Hero" and `lab_value` showing "100". Because the entry path depends on dbID, I build it from a single string that repeats the id, so the id and the path must be kept in step.

For the trade, the opening packet is `RESPONSE_RECEIVE_SWORNBROTHER` carrying the other role's id, name, level and occupation. The name is unclear for a trade, but it is what opens `DealView`. I assert the other role's name, "LV.10" and the occupation text 先天道体. I take these from the `show` output, which is the second-to-last line because the lock click and the frames follow it. Clicking `Btn_Lock` with nothing chosen should give the hint 尚未选择物体. Cancelling should send request 20659 with the role id. Only after `RESPONSE_FINISH_SWORNBROTHER` arrives should the view disappear from `show`.

Cleanup matters because these tests probably share one client session. The red packet test closes its window and then the chat view, so later tests start from the main UI. In the trade test, the finish packet itself closes the trade. The point to pin down is that closing waits for the server's answer, not the click alone, so I assert the close only after receiving the finish packet.